The finding record that the document checker produces exposes its seven values only by position: FirstValue through SeventhValue. At every use, readers have to remember that the third slot is the rule code and that the fifth and sixth slots are the expected and actual text. Mistakes are easy and reviews are slow. Callers, the report table, the fixer and the tests should instead read each value by what it means.

Record is a plain holder with seven private string fields, set by one constructor. Only the first four arguments are required, and the last three default to empty strings. Each field has a getter named for its position. The callers show what each slot holds. The first is compared against values like "HEADER" and "TEXT", so it is a type. The second is the paragraph text the fixer searches for, so it is a target. The third holds rule codes such as "QD10". The fourth is the issue description. The fifth and sixth are expected and actual, which the report truncates to 60 characters. I'm naming the seventh "location" because that's what it probably holds, though I still need to check its callers.

I'll rename the fields, getters and constructor parameters in place and keep the argument order and the empty-string defaults. That way every existing positional construction keeps compiling unchanged. The edits are a pure rename, with no change in behaviour. Every getter call has to move: the report builder, FixItem and ApplyFormat in the fixer, and the DocumentCheckerTests helpers and assertions. The existing tests that match on code, expected and actual rows should pass unchanged once their getter calls are updated, and that is my confirmation that nothing shifted.